The medal panel shows a suit bonus that depends on how many medals of a suit are worn. The rules behind it have no direct test: how many bonuses light up for a given number of medals worn, how many medals each bonus needs, and which properties get summed. The existing tests only drive the game end to end. I want fast in-process tests that fix these rules, so a regression in the suit bonus is caught without launching the game.

Today the tests in this namespace start a game session and check screen text, such as the "unlockObj" part between "Wear1" and "Wear2". Nothing checks the suit rules themselves. I'm adding an in-process test class that builds a MedalSuitInfo directly. I use conventionType 2 and 4 as the suit size. For a two-piece suit, wearing 1 should light 0 bonuses and wearing 2 should light 1. For a four-piece suit, wearing 1 through 4 should light 0 through 3, and GetSuitLightNeedCount for bonus indices 0, 1 and 2 should be 2, 3 and 4. These are the values I expect from the panel. I will check them against the real implementation before relying on them. The assertions use Select over int arrays, so I need System.Linq at the top of the file.

For the sum, I add three bonus entries through AddSuitPropertyId and AddSuitPropertyValue: atk 100, then healthVolume 500, then atk 200. With two medals worn, GetFightProperty should count only the first lit bonus, giving atk 100 and hpVolume 0. With all four worn, atk should be 300 and hpVolume 500. This fixes three things: bonuses are added in order, only lit entries count, and a repeated property id adds up instead of being overwritten. I put the class in its own namespace block so it stays separate from the session-driven tests. I still need to confirm that MedalSuitInfo can be built outside the game without extra setup.